Several tests repeat the same three steps before starting the game as a player who has already seen the tutorial: clean state, mark help as shown, start. Duplicating this setup makes tests noisy and easy to get wrong, so it should be expressed once and shared.

Right now JobTests, in both ChallengesOpenTheirPopupPlayAndUnlockTheNext and the Play helper, calls Clean(), sets PlayerPrefs helpShowed to 1, and then calls Start(false). RuleTests repeats the same sequence in at least three tests. The reason for the PlayerPrefs flag is that Play and Challenges should lead to the game and not to the tutorial. Nothing explains that at the call sites, and any test that forgets the flag will quietly land somewhere else.

I'll put one helper in the static Game class next to Start and Do, with a comment saying what kind of start it represents. It will return the screen from Start(false), just as Start does. I'm choosing a named helper over a bool parameter on Start because the intent reads better. Behaviour stays the same, so the existing assertions on "Title: STAGE 1" and the challenge popup are what pin it. I should probably also search the other test files for the same three-line setup.